Many view-model files in the cash register configuration area copy a value into a one-use local and then pass it on or return it, for example when building DepartmentVM items or writing DTOs back to the model. This adds noise to read and review. Tidy these spots so the same behaviour reads more directly.

In the department list view model, the page-range loop reads this.Model[i] into a local named pluModel and then wraps it in a new DepartmentVM with this.Owner. The write-back loop calls ToDataTransferObject on each DepartmentVM, holds the result in dto, and passes it to this.Model.AddOrRefresh. Neither local is used again. The name pluModel is also wrong, since it holds a Department, not a PLU, which probably comes from copying the PLU list. I'll inline both values. I prefer that to renaming the local, because a name adds nothing when the value is used once, right away.

Nothing else should change. The loop still runs from pStartIndex through pEndIndex inclusive, indexing works as before, and each item is still added or refreshed once, in the same order. The PLU list, the clerk and function lists, and the department config view model have the same pattern and get the same cleanup. Existing tests that load a page and save it back should still pass unchanged.